The code that checks whether the classic menu style is active names that style in several different ways. Depending on the file, it compares against `UIMenuStyle.Classic`, `MenuStyle.Classic`, `PensoftSettings.MenuStyle.Classic`, a fully qualified `MenuStyle.ClassicMenu`, `SquareMenu.MenuStyle.ClassicMenu`, or even `MenuStyle.VerticalMenu`. Because of this, it is hard to tell whether each check really detects the classic menu. Some checks may quietly never match, which would break selection-mode syncing, menu positioning and canvas sizing. Every classic-style check should compare against one shared menu-style value, so that classic-menu behaviour switches on consistently.

In this file, three places compare `getMenuStyle(true)` with `UIMenuStyle.Classic`. One is the update of the classic menu's selected item after a select submenu is chosen. Another is the big pad two-pen branch that calls `SetAllSquaremenuMode`. The third is the local menu update a little further down. A fourth place compares the `MenuStyle` property, which it uses to shrink the maximum canvas width by `PSClassicMenuControl.ActualWidth` plus the top margin. Other files already compare against `MenuStyle.ClassicMenu` for the same style, and `SquareMenu` code compares against `MenuStyle.SquareMenu`. So the value that settings actually return is probably that single `MenuStyle` type. If so, a separate `UIMenuStyle` enum is either a duplicate or a mismatch, and the checks here would depend on the two happening to line up.

I point every check at `MenuStyle.ClassicMenu`. I do not add a mapping between the enums, because a second type for the same concept is exactly how the checks drifted apart. Two comparisons elsewhere test `MenuStyle.VerticalMenu` where the comments and neighbouring code clearly mean the classic style. Those are worse than a naming issue, since they probably never fire for the classic menu. I also still need to check whether `UIMenuStyle`, `MenuStyle.Classic` and `PensoftSettings.MenuStyle` have any remaining users. I should also confirm that a bare `MenuStyle` resolves to the type and not to the `MenuStyle` property inside classes that have such a member. The places that compare after `(int)` casts are worth a look too, since they only work if the numeric values agree.

A test should set the style to classic and check a few things. Choosing the select submenu should update `PSClassicMenuControl.selectedListView`. With the big pad two-pen mode on, every square menu should switch to the selection mode. The computed maximum canvas width should subtract the classic menu's width. With the square style, none of these should happen.